The test for `SeparateDocsServersAndClients` builds its sample product names from hard-coded "T-FLEX DOCs Server 17" and "T-FLEX DOCs 17" strings. If the product naming changes, the test no longer checks the real names. It should build them from the product's own name definitions so it keeps tracking them.

Right now the test registers a fake product key and derives three entries from it through `UpdateValue`. Two of them have literal product names: "T-FLEX DOCs Server 17" for the server and "T-FLEX DOCs 17" for the client. The third is "T-FLEX CAD 17" and should match neither. It then checks that the provider splits these into clients and servers. The literals repeat what production code probably also defines, so if the branding is renamed the test would silently be checking stale names.

I'll build the server name from `ServerServiceName.ApplicationServer` and the client name from `ProductDetails.Name`, each with " 17" appended. That needs a `SelroLia.DOCs.Common` using. The "other" entry stays a literal, but it becomes "SelroLia CAD 17" so it fits the new naming while still matching neither pattern. I still need to check that those constants hold the names the provider actually matches against, and that the version suffix keeps the same format. The test should still pin down one server, one client, and the CAD entry excluded from both.